The crane's big boom section doesn't extend or retract properly. Pushing the scroll control out moves it toward the retracted end, pulling it in moves it toward the extended end, and the check uses the wrong position. Extension and retraction should move the right way, staged correctly, wherever the crane stands in the world.

Today, in CraneControl's case 1 (extend) branch, the check is bigScrollPart.transform.position.x plus 1 against bigMaxScroll. That is a world-space value, but the tween it starts, DOLocalMoveX, works in local space. The tween also targets bigMinScroll - 0.5f. Case -1 mirrors this: it checks world x minus 1 against bigMinScroll and tweens toward bigMaxScroll + 0.5f. So each direction drives the big part toward the wrong limit, and the guard only works when the parent sits at the origin. The staged logic then breaks, because the medium part waits on the big part reaching bigMaxScroll.

The fix reads localPosition.x in both guards and swaps the two tween targets. Extend now aims at bigMaxScroll + 0.5f and retract at bigMinScroll - 0.5f. I keep the overshoot of half a unit. A test should run out, in and out again and check that the big, medium and small parts move in turn. The old test's setup of bigMinScroll as 2.5 probably needs revisiting too.